In the audio history list, a row's play/pause status is sometimes written to the wrong item. This happens after scrolling or redrawing, and sometimes the write silently does nothing. Each row drawn should update the status of its own item, so that the icons and the stored statuses stay consistent with what is on screen.

In AudioHistoryAdapter, GetView writes status through items[k]. Here k is a field that, per its own doc comment, counts GetView calls over the adapter's life rather than tracking row positions. After a scroll or redraw, k no longer matches the row being drawn. Writes then land on some other LinkHistory item, or k runs past Count, the indexer throws, and the empty catch swallows it. Three places are affected: the branch where SelectedSongStatus is below 600 writes mediaPlayerStatus, and two other paths set Status to "play". All three should use the position argument GetView already receives, since that is the row actually being bound.

The branch for a status of 600 or more still writes to items[Constants.SelectedSongPosition], and I leave that alone. I'm keeping the try/catch blocks as they are and only updating the comments that describe k and the else branch. Other uses of k still need a check. A test should bind rows out of order, or more times than Count, and assert that each call changes only the Status of the item at the position passed in.